The approval-flow code in AutoManager tells node types apart by comparing the LCLX value it reads from a DataTable row, or the curlclx string, against bare numbers such as 0, 1, 2 and 4. Nothing at these spots says what each number means, so a reader has to guess which branch handles a start, countersign, or end node. That makes the routing logic hard to review and easy to break. I want these checks to name the flow type they test, while the behaviour for every existing LCLX value stays exactly the same.

Right now the dispatch on the current flow node's type is a chain of string comparisons. One chain checks dtGwId.Rows[0]["LCLX"].ToString() against 4.ToString(), 2.ToString(), 0.ToString() and 1.ToString(). A second chain checks curlclx against 0, 1 and 2. The numbers carry meaning: 4 finishes the flow and returns msg "99", 2 goes into the countersign handling through GetSPLCGW, 0 is the starting node, and 1 handles the Bj case with dtspByd and dtSplcBj. None of that is written at the comparison sites. It's a cleanup pass, and other files in the same namespace are also dropping redundant ToString calls and unused local objects.

I'll use the existing DqLclx enum and compare against ((int)DqLclx.X).ToString(). The members are Js, Hq, Begin and Bj. I keep the string comparison instead of parsing LCLX into an int or enum because parsing adds new failure paths. A null, empty or non-numeric column value currently falls through all the branches quietly. A parse could throw, or could accept values such as " 2" that the string comparison rejects. Casting to int and calling ToString gives the same decimal text as the old literals, provided the enum's underlying values really are Begin=0, Bj=1, Hq=2 and Js=4. I still need to confirm that against the enum definition before relying on it.

The branch order, the early returns and the DecDJZTCount calls all stay as they are, so control flow does not change. The odd indentation on the Bj check is only cosmetic. To test it, I'd feed each LCLX value (0, 1, 2, 4) and an unknown value through both dispatch points. Each should reach the same branch and produce the same msg and return value as before. The 4 case should still return true with msg "99".